Keyframe animation in the filter editor misbehaves with scene image elements. Every attribute that differs between states gets marked as animated, even though the layout tab should only animate position, scale and rotation. Keyframe times can also land one tick early because of truncation. Animation should cover only the intended properties, and keyframe times should fall on the expected tick.

The code that builds the per-effect Hashtable walks every attribute of each effect's AttachedModel. It flags an attribute as animated whenever it is not "Active" and some state in EffectStateCollection holds a value different from attr.TargetObject. For a SceneImageVariable, that sweeps in attributes other than the BaseImage ones, which the layout tab is not meant to animate. The layout tab only drives the BaseImage-prefixed attributes (position, scale, rotation). So I am adding a condition: when the model is a SceneImageVariable, an attribute counts only if its name starts with "BaseImage". Other model types keep the current rule. This needs the Quarovan.WPFLib.Model.PhotoMovie namespace imported. I am filtering by name prefix rather than keeping an explicit list, because the BaseImage prefix already groups the layout attributes.

StateTime casts StateTimeRatio * _handler.Duration straight to long. That truncates, so a product like 99.9999 becomes 99 and a keyframe lands a tick early. Math.Round fixes this. A test should check that a non-BaseImage attribute on a SceneImageVariable is not flagged even when states differ. It should also check that a ratio whose product sits just below an integer rounds up to that integer.